The settings form in DrivePoller has misleading names. The mapped-drives checkbox handler is still called checkBox1_CheckedChanged, the designer's default name. The service list methods take a parameter called "drives". The process-list callback delegate names its parameter "services". The loops that reload saved drives and processes both use "path" for the loop variable. There is also a stray double semicolon after a return. None of this changes behaviour, but it makes the form hard to read and easy to misread. I want the names to match what they hold and do, with behaviour unchanged.

Right now the form wires checkIncludeNetwork.CheckedChanged to a handler named checkBox1_CheckedChanged. The name tells nothing about which checkbox it serves. The handler's doc comment says it reloads the drives so the mapped-drive choice takes effect, and it calls PopulateDriveList. ShowServiceListError and UpdateServiceList both take a List<ServiceDetails> named "drives", so the loop in UpdateServiceList reads as iterating drives while filling listServices and serviceValues. The UpdateProcessListCallBack delegate declares its parameter as "services". In the constructor, the saved-items loops over info.PolledDrives and info.PolledProcesses each call their item "path", which is wrong for processes and vague for drives. The hostname validation ends with "return; ;".

This is a readability cleanup. Each name is a copy-paste or designer leftover. I rename the handler to checkIncludeNetwork_CheckedChanged, following the control_Event pattern the designer already uses, and I update the event subscription in InitializeComponent in the same step. That is the one rename that can break the build if it is missed. The handler is private, so nothing outside the form should reference it. Still, I want a quick search for checkBox1_CheckedChanged elsewhere, for example a designer file or resx, before I trust that. I could drop the handler and subscribe a lambda that calls PopulateDriveList instead. That would break from how every other event in InitializeComponent is wired, and the designer handles named methods better, so a plain rename is the better choice.

Parameter and local renames have no effect outside the methods as long as C# callers pass arguments by position. If any caller uses named arguments such as drives:, it would fail to compile, so I should grep for that. Renaming a delegate parameter does not affect any method assigned to it. Removing the extra semicolon drops an empty statement and changes nothing.

No behaviour should change, so there is little to test beyond a build and a short manual check. Toggling "Include Mapped Drives" should still repopulate the drive list. Saved drives and processes should still appear preselected when the form opens. The service list should still fill and reselect saved services, and the error path should still show "Error. Use 'Test Login' on first tab." If the project has UI tests, asserting that the checkbox event still triggers PopulateDriveList would catch a broken wiring.